The Lamination dialog lets the user pick what each laminator does on side 1 and side 2, set the two laminator temperatures with sliders, and set the two laminator positions. Today none of these choices last. Pressing OK only closes the dialog, and the next time it opens the controls are back at their designer defaults. The wanted outcome is that OK stores all six values in the printer's RIP configuration, and reopening the dialog shows the values saved last time. Without this, the lamination page is decorative and the driver never passes the user's lamination setup on.

Right now the constructor runs InitializeComponent and nothing else touches the lamination controls. In button_ok_Click the only action is setting DialogResult to OK. comboBox_side1 and comboBox_side2, trackBar_lam1Temp and trackBar_lam2Temp, and spinEdit_lam1Position and spinEdit_lam2Position never read from or write to _printerProps, so every change is lost once the form closes. The cause is that no RipProps entries or RIP XML schema exist for lamination, so there is nowhere to keep the values.

I'm adding six RipProps names: LamSide1, LamSide2, Lam1Temp, Lam2Temp, Lam1Position and Lam2Position. They go in the group of settings only the pages read or write. Each gets its own schema entry under a "Lamination" section, with keys Side1, Side2, Lam1Temperature, Lam2Temperature, Lam1Position and Lam2Position. The dialog then goes through RipConfig.GetPropValue and SetPropValue like the other pages, rather than inventing a private store. The load code goes after InitializeComponent and sits under each GetPropValue returning true, so a missing value leaves the designer default alone.

For the sides I store the LamSide enum name, not the raw index. I cast SelectedIndex to LamSide on save and Enum.Parse back to an index on load, so the XML stays readable. This assumes the combo item order matches the LamSide values exactly, which I still need to check. It also means SelectedIndex of -1 would turn into an out-of-range enum value that is stored as a number, not a name. Temperatures are ints via Convert.ToInt32, and positions are decimals via Convert.ToDecimal. Several edge cases can throw on load: a stored value outside the trackbar's Minimum and Maximum, a bad number, or an unknown enum name. Decimal ToString depends on culture, so a comma-decimal locale could misread on load. This is probably worth a look.

A test should set each control, press OK, and check the six values under the Lamination section. It should then reopen the dialog on the same config and check that every control shows the saved value. A config with no lamination section should open with the defaults and no exception.